The "start a new project" reset only happens inside the Yes/No confirmation window's "Да - новый" button handler. Nothing else can clear the project without going through that dialog, whether that is another menu, a script or an automatic flow. The reset logic needs to be available on its own, and the dialog must keep working exactly as before: Yes clears the project and No just closes the window.

Right now SetWindow_YesNo draws the confirmation window. All of the project-clearing work sits inline in the handler for the first button, from resetting mainObject.is_Tile to false through closing is_window_Main_menu, is_window_settings, window_enebled and window_YesNo_enebled and zeroing _time1 and _time2. Because it lives inside an OnGUI window callback, no other code can trigger a reset except by a user clicking through the dialog. I'll move that body into its own public virtual method, clr_project. The Yes button then only calls it. The No button and the tooltip label stay in SetWindow_YesNo with the same rects, styles and help_list entries. I considered a flag the window function could poll, but a plain method is simpler and keeps the existing virtual-override pattern of this class.

The moved body already ends by closing the YesNo window and resetting the timers, so calling it from the button behaves the same as before. Called from anywhere else, it also closes these windows, which is the intended end state. A test should check three things: clicking Yes still clears is_Tile and closes the windows, No only closes the dialog, and calling clr_project directly gives the same cleared state. Any new callers elsewhere still need a look.